Several methods in this device class are hard to read. The alert-label code calls the trailing sensor id "leak" and the suffix "site", even though it also labels pressure sensors. The countdown code uses names like "wh", "constant", "timer" and "code", and reads endTime from the configure service twice. The entity parsing wraps every key in an (object) cast. One comment says "ack" where the method called is update. I want clear names and one read of each value, with labels, countdown seconds and parsed fields staying exactly as they are today.

The alert-label method matches a trailing "_N" with a regex and stores the match in a variable called leak. It builds a suffix called site, which is one plus the parsed index, and strips the id from value before the switch. That suffix feeds the "Pressure Sensor", "Water Pressure Sensor", "Leak Sensor … Triggered" and "leak_sensor_off" branches. Only two of those are about leaks, and "site" suggests a place rather than a sensor number. I will rename the match to sensorId and the suffix to sensor. The regex, the one-based arithmetic, the Substring call and every returned string stay the same, so "leak_sensor_active_0" still gives "Leak Sensor 1 Triggered".

The countdown method does more than need a rename. Inside the endTime.HasValue branch it calls configure.number("endTime") a second time, assigns that back to endTime, and copies it into an int named code. The second read does nothing useful. If the service's config changes between the two calls, the value it uses may not be the one that passed the HasValue check, and a null there would make .Value throw. I will drop the second read and use endTime.Value directly in the Minutes, Hours and default branches. The fallback path renames timer to run, wh to remaining and constant to remainingUnit. The multipliers stay as they are: 60 for Minutes and 3600 for Hours on endTime, and for remainingTime seconds pass through, Hours becomes times 3600, and anything else is treated as minutes. The early return of 0 when there is no remaining time also stays.

In update, every lookup is written as data[(object)"key"]. The string indexer is the normal way to write this. For a JToken the call resolves to the same lookup, and if data is a JObject the string indexer also returns null for a missing key. The null-coalescing fallbacks therefore keep behaving as they do now. This is probably true, but I still want to check the declared type of data in update, since only the resources loop and ackService clearly work with JToken. I will also rename val to available and kinds to types, so each local matches the key it reads. The same cast comes off in the resources loop and in ackService.

The comment in ackService says the service's "ack" runs outside the map lock, but the call is stored.update(data). I will fix the wording so the comment matches the call. The locking itself stays as it is: the lookup-or-add is still inside lock (this.services), and update and deviceStatus still run outside it.

I thought about pulling the unit-suffix handling into a shared helper, since endTime and remainingTime both match units by suffix. The defaults differ, though: seconds for endTime, minutes for remainingTime. A shared helper would need a parameter for the default, which makes this harder to follow than two short blocks. Renaming in place keeps the change easy to review as behavior-neutral.

Tests should pin down what must not change. Alert labels need checking with and without a trailing index: "leak_sensor_active_0", "sensor_pressure_failure_2", a "leak_sensor_off…" value with an id, and one with no id. The countdown needs each endTime unit, the remainingTime units including no unit (45 should give 2700), and the case with no runStatus, which should give 0. For update, a partial entity should keep the previous ID, Model and Name. "alert.types" should clear the alerts when the array is empty and leave them alone when it is missing. Resources without a key should still be skipped.